The NCX futures-and-options option windows have no request structure for subscribing to a contract, or for cancelling one, through the feed. NSE has one. The NCX segment needs a matching packed message so that its option windows can ask the feed for contracts and stop them.

Today the NCX namespace defines the feed message header and the FAO scrip detail, wrapped in a response structure. It has nothing the UI can send to ask for a single FAO contract. The option windows follow the NSE request's shape, so I plan to define an NCX counterpart with the same fields. Those fields are the FTCode, a 7-byte instrument name, the expiry date, the strike price, a 3-byte option type and one market-type byte. The struct is sequential with Pack = 1, like the other wire structures here, and uses fixed-size ByValArray byte arrays so the marshalled layout comes to a fixed size.

I am copying the NSE layout rather than reusing the scrip detail struct. The scrip detail carries much more than a request needs, and the windows already build requests in NSE's form. Callers have to allocate the byte arrays at exactly 7 and 3 bytes before marshalling. A test should check that Marshal.SizeOf gives 4+7+4+4+3+1 = 23 bytes and that the fields fall at those offsets. The option windows that build this request still need wiring, and I should check that against them.